The correction-table handling in DataThread.ProcessDataFile() decides which of the two correction tables to refresh or transform by testing against bare numbers: 1 and 2 against the selection, and 0x01 and 0x02 against ApplyTable. Which bit means which table can only be learned from nearby comments. If the table-type flags ever change, these checks would silently drift out of sync. I want the checks to be written in terms of the existing correction-table type flags so the intent is readable. Behaviour should stay exactly as it is today.

Today ProcessDataFile() makes two kinds of decision for CorrTable1 and CorrTable2. The first is whether the table is selected at all: piSelection is 0, or it has bit 1 set for table 1 or bit 2 for table 2. The second is whether a transform via Utilities.EngineUtil.TransformCorrTable applies. That holds when m_oCurrentCorrectionInfo is null, or when ApplyTable, cast to int, has 0x01 or 0x02 set. ApplyTable is already of the enum type AtUpdateCorrInfo.TableType, which has Correction1 and Correction2 members. Because the code casts away from that type and uses literals, it duplicates knowledge the enum already holds.

I plan to replace the literals with the enum members. For the piSelection checks, piSelection is an int, so I cast the member to int: (int)AtUpdateCorrInfo.TableType.Correction2. For the ApplyTable checks, I can drop the int cast and AND the enum directly with the member. Comparing that result against 0 should still compile in C#, because the literal 0 converts implicitly to any enum type. The alternative is to cast piSelection to the enum. I don't like that, because piSelection == 0 is a meaningful "both tables" case and reads more naturally as an int.

This is only behaviour-preserving if Correction1 equals 1 and Correction2 equals 2. I need to check the enum definition before relying on that. If the values differ, this change would alter which tables update. The comments mention "bit 2" and "bit 0x02", so the values probably match. I also expect the enum to be flag-style, in which case it would ideally carry [Flags]. That is worth a look, but it doesn't need to change here. Tests should cover four cases. A selection of 0 updates both tables. A selection of 1 updates only table 1, and 2 updates only table 2. When correction info is null, both tables are transformed, and when ApplyTable is set, only the flagged table is transformed.